The API client's doc comments and some of its code are messy. Several XML doc comments cram more than one param tag onto a single line, or carry stray spacing, so they read badly and IntelliSense and generated docs suffer. Some calls spell out full namespaces that the file already imports elsewhere. The non-2xx error path and some formatting are more roundabout than they need to be. A few names and strings in the related client code are unclear. I want this tidied so it is easier to read and maintain, with no change to runtime behaviour.

This is a readability pass, not a bug fix. The Login comment, the GetIpcP2PSession comment and the CheckForUpdates comment in the other client class each put several param or returns tags on one line, separated by a literal "///". That is valid XML, but it is hard to scan and invites mistakes when someone edits a parameter. GetNvrP2PSession has a param line with a doubled space after the slashes. I'll give every tag its own line with uniform spacing.

In the request path, the password-reset call writes System.Net.Http.HttpMethod.Put. ExecuteWebApiRequestWithDetails serializes with Newtonsoft.Json.JsonConvert and passes System.Net.Http.HttpCompletionOption.ResponseHeadersRead. The method signature already uses HttpMethod unqualified, and so does the generic argument HttpCompletionOption, so the System.Net.Http import is probably in place and the short names should resolve the same way. I still need to confirm that Newtonsoft.Json is imported, and that no other JsonConvert or HttpMethod type in scope (from RestSharp, say) makes the short name ambiguous. The compiler will flag either problem.

The non-2xx branch builds a WebApiException into a local named ex and then throws it on a separate line. Throwing the object-initialized exception directly is equivalent. The message, StatusCode, Headers (the first value per header key) and the awaited Content body are set exactly as before, and the content is still read before the throw. The misindented Select continuation gets proper indentation. The status check itself, below OK or above 299, stays as it is, and so do the comments saying that PasswordReset relies on the catch turning the exception into InternalError.

In the related client, the bitness variable named s becomes bitness. The X-RC-DevApp header value loses its pointless string interpolation because it has no placeholders, so the header text stays identical. The CheckForUpdates assignment to LatestVersion loses its trailing whitespace and the blank whitespace line after it. Its logic is an exact match against currentVersionName, which stays true by default when the server returns no version, and that is left alone.

Since behaviour should not move, the main check is that everything builds and that doc generation raises no new warnings. A test worth keeping or adding drives a mocked non-2xx response through ExecuteWebApiRequestWithDetails. It should assert that a WebApiException comes out with the expected StatusCode, header pairs and body content, and that the message includes the method and status. A second test should assert that the outgoing request still carries the DevPlatform header as "Windows 32-bit" or "Windows 64-bit" and DevApp as "NorneDex Desktop".